The flight list view no longer compiles alongside the rest of the views. Its refresh calls to the flight list panel use argument names that the panel's refresh method no longer accepts. Several type names used in the page also resolve ambiguously or come from namespaces it no longer needs. The timer-driven refresh, the manual refresh button and the "filter done" path should all reload the flight list exactly as before, and the project should build cleanly again.

The page starts a repeating timer. On each tick, unless it bails out, it calls panelFlightList.HandleRefreshClicked with the named arguments isFlightList, extraFilter, isCausedByTimer and cancelToken. The manual refresh handler first sets navBar.IsFilterActive to false and then makes the same call with the timer flag false. HandleFilterDone makes the same call with the timer flag false, but does not touch the filter mark. Because all three calls use named arguments, any rename of the panel method's parameters breaks them at compile time rather than quietly reordering values. I need to point them at the method's current names: forceRefresh, page, isAutoRefresh and cancellationToken. I still need to check the declaration to confirm how the old meanings map. My reading is that the old flight-list flag becomes forceRefresh: true, the null extra filter becomes page: null, and the timer flag carries over to isAutoRefresh.

The other build problems are name resolution. Application, NavigationPage and Keys probably clash between Xamarin.Forms, the platform-configuration namespace and GALRANIA.Core.Common.Keys. Adding using-aliases pins each name to the intended type without rewriting every reference, and it matches the alias style that sibling views are also taking on for NavigationService, Enums and Position. The BraraFen.Standard.Models and Xamarin.CommunityToolkit.Extensions imports look unused here, so I'll drop them. Before that I need to confirm that nothing in the file relied on a toolkit extension method.

A test should pin down three things. A timer tick passes isAutoRefresh true. A manual refresh and a completed filter both pass false. All three pass forceRefresh true, a null page and the base cancellation token. A manual refresh should also still clear the filter indicator before reloading.